The partition-listing code in DiskService reads the drive letter into a separate local, then uses it only once in the PartInfo initializer. Fold it inline so the object is built the same way as its sibling fields, with no change in behaviour.

When it builds the partition list, DiskService finds the matching disk for each entry. If there is no match it skips the entry. Otherwise it reads the drive letter into a local `letter`, then uses that local only once, in the `PartInfo` initializer. Every other field except Disk, which comes from the matched disk (Number, Offset, Size, IsSystem, Type, Guid and the rest), is read in place with `S`, `N` or `B`. The local adds nothing, and it suggests `letter` is used elsewhere in the loop, which it is not, so a reader goes looking for a second use. I will put `S(e, "Letter")` directly in the initializer.

Behaviour stays the same. The order of evaluation does not matter here, because `S` only reads from the entry. The same kind of tidy-up is being applied in a few pages, where single-use locals like `scroll` and `chosen` are being folded in.

A check that letters still reach `PartInfo.Letter` is enough. That includes an empty letter, because MergePage filters on `Letter.Length > 0`.